When a card in a slot gains the BLUE faction power, the code doubles its blue allegiance victory points through a hard-coded index 1. That only works if BLUE happens to sit at that position. The doubling should be tied explicitly to the BLUE allegiance so it stays correct and readable.

In SlotScript, when factionPower contains FactionPowerTypes.BLUE and the card's factionPowerList does not have it yet, the code adds the power and doubles m_cardRef.m_cardInfo.AllegiancesVictoryPoint[1]. The literal 1 carries no meaning at the call site. If the order of the allegiance values changes, or BLUE was never at position 1, the wrong allegiance's points get doubled. I want the index to come from the enum itself, so I'll cast AllegianceType.BLUE to int. That is the form a reader would expect, and it keeps the array indexed by the same type that defines the allegiances.

I still need to check that AllegiancesVictoryPoint is really laid out by AllegianceType order and that BLUE's value is 1. If so, behavior stays the same. The guarding condition is untouched, so the doubling still happens only the first time BLUE is added. Other faction-power branches with literal indices probably deserve the same treatment, so I should look at them. A test should pin down that gaining BLUE doubles the blue entry only, and only once.